The editor-only GUI script, which draws an optional overlay texture and a ring of "E" boxes along an arc, is hard to read. Rect arguments carry redundant float casts, and the degree-to-radian conversion uses the bare magic number 0.017453292f. This is part of a wider readability cleanup across scripts. The wanted outcome is code that states its intent plainly, with the same on-screen layout and the same icon positions as today.

Right now the OnGUI path draws t_emp, when it is set, with a Rect whose coordinates are written as ((float) 0), ((float) 1280) and so on. It then draws a 64 by 64 "E" box at each position from IconPositions, shifted by v_offset. IconPositions spreads ai_piece points from af_fromAngle toward af_toAngle in steps of f_step. It takes cos and sin of f_angle times 0.017453292f and scales both by af_radius. Nothing is wrong with the behaviour. The casts are noise, because the Rect constructor takes floats and integer literals convert implicitly. The literal is a degrees-to-radians factor that readers have to recognise.

I'm dropping the casts and replacing the literal with Mathf.Deg2Rad. That is Unity's named constant for the same conversion, so it reads as intent. I could have added a local constant, but the engine already provides one. I'm leaving the RuntimeServices late-bound arithmetic in IconPositions as it is. Rewriting it with typed operators would touch how ai_piece is handled and is a bigger change than a readability pass should make. The same goes for the NormalizeArrayIndex calls.

Mathf.Deg2Rad may differ from the literal in the last float digit, so angles could shift negligibly. A check should confirm that the box positions for a few radius, angle and piece combinations match the previous values within a small tolerance. It should also confirm that the overlay still fills the 1280 by 800 rect.